The audit log is not recording stock document activity properly. When a stock document is added, changed or deleted, the note that should describe the event is written through a path meant for updating an existing log entry. A fresh entry is probably never created, or an earlier one may be overwritten. Every successful add, change or delete should leave its own new log entry with the describing text. The same holds for the other record types that log the same way.

In `RecordEntry6`, each write path builds a `DatabaseRecord` for the stock document kind and calls `UpdateNote` with a prefix from `StringTable` plus the report text. The add path does this when `InsertRecord` succeeds and `writeLog` is set. The change path does it when `UpdateRecordByKey` returns a positive count and `writeLog` is set. The delete path does it whenever `DeleteRecordCore` returns true. Each call creates a new log object, so updating a note on it makes little sense. The entry is probably either never saved or lands on an existing row. What each path needs is a note inserted as a new row.

I am switching these calls to `InsertNote` and leaving the guards and message text alone. The same `UpdateNote`-after-write pattern appears in `DbRecord`, `DataRecord`, `ActivityRecord`, `Record` and `DbRecord2`, so I am changing all of them together. Changing only one class would leave the log inconsistent across record kinds. I still need to confirm that `InsertNote` exists on `DatabaseRecord` and stores the kind and category the constructor sets. I also need a search for any remaining `UpdateNote` callers that expect insert behaviour.

A test should add, change and delete a stock document in turn and check that three separate log rows appear, each with the right category and its report text. None should replace another. For add and change, it should also check that no row appears when `writeLog` is false or the database write fails. The delete path ignores `writeLog` for the note, and I am leaving that as it is.